Rotation can fail to damage a foe that is plainly in view. This happens when the first of the foe's hurtboxes that the sweep checks sits behind a wall, even though another of its hurtboxes has a clear line. The foe should still take one hit per tick in that case. A regression test should cover it.

Each tick, Rotation gathers the entityPrecise colliders within RotationRadius and deals damage once per HealthComponent. A hash set enforces the once-per-tick limit. The trouble is the order of the checks. hit.Add runs before Combat.ClearLine, so the first hurtbox found for a body claims that body even when the wall blocks it. Every later hurtbox of the same body, including one in the open, is then skipped. The fix is to test !hit.Contains first, then ClearLine, and only after a clear line call hit.Add as the last condition before Combat.Damage. A blocked hurtbox then no longer uses up the body's hit, and the limit of one hit per tick still holds.

The test places a GolemMaster behind a wall. It adds an extra HurtBox under the model, two units to the survivor's left. Then it holds secondary for .1s and asserts that exactly body.damage × RotationDamage was dealt. That pins down two things: the visible hurtbox gets through, and there is no double hit.